The search-index test seeds user locations without an owning account and access-point locations without a MAC address. Now that user places belong to an account and access points are identified by their MAC, that seed data no longer fits the schema. The test should keep covering all three location tables.

Right now the test inserts a UserLocations row and a MACAccessPointLocations row with only coordinates and a name, then builds the Lucene index from them. The new LocationService filters UserLocations by AccountID and finds the current access point by its MACAddress. The map tests also seed both tables with those columns filled in. So the schema probably now requires them, and the old inserts would fail or leave rows that do not match how the rest of the code sees them.

The smallest fix is to give each seed row an AccountID and a MACAddress. The index test does not care who owns the place, so AccountID 1 is enough, though I still need to check whether a foreign key forces a real account to exist first. For the access point I pick a plain dummy MAC, '00:00:00:00:00:09', which stays clear of the configured default of 00:16:B6:2A:7C:01. The test's assertions about finding "market" places from every table should stay as they are.